When the user is asked what to do with unsaved changes, choosing Abort, Cancel or No, or choosing Yes when the name or catalogue number check fails, leaves the database transaction open. An ESQLError that is not a duplicate catalogue number, or an EPrimaryObjectsNotSaved, is only logged. The transaction stays open and the user is told nothing. In a second place that handles the same dialog, the item is saved and the full list rebound even when validation failed. Every path that does not commit should roll back, unexpected errors should be shown to the user, and a failed validation should never lead to a save.

The first handler calls BeginTransaction and then, if actualItem reports NotSaved, switches on the user's dialog result. The comment says the transaction is committed only inside BindItems, and BindItems is reached only on Yes after CheckNameAndCatalogueNumber passes. Abort and Cancel just break. No shows an informational dialog. A failed check under Yes falls through. All of these leave the transaction open. The ESQLError catch only logs anything that isn't DUPLICATECATALOGUENUMBER. The EPrimaryObjectsNotSaved catch only logs too. Per the comment, only the generic catch rolls back.

I'll call RollbackTransaction explicitly in each branch that doesn't commit: Abort, Cancel, No, and an else after the validation check under Yes. I'll do the same at the top of both specific catch blocks. A finally block would be tidier, but the success path commits inside BindItems, so the finally would need to know whether a commit happened. That means either a flag or a transaction-state query, and I'm not sure DBEngineMod exposes one. Explicit rollbacks next to each exit keep the pairing visible and match what the generic catch already does. The branch where the item is already saved isn't changed here. It probably reaches BindItems, but I still need to check that.

One edge case worries me. If BindItems commits and something afterwards throws ESQLError or EPrimaryObjectsNotSaved, the new rollback runs with no transaction open. I need to check whether RollbackTransaction tolerates that or throws. If it throws, the exception would escape the catch. The duplicate-catalogue-number branch also now runs after a rollback, which seems right, since that insert failed anyway.

For the error reporting, both specific catches keep the log call and then show StandardHTMLDialog. The title is LanguageManager string 3473, ex.Message is the body, and the dialog has an OK button and an Error icon. The comments that describe the old open-transaction and log-only behaviour have to be rewritten, otherwise they will mislead the next reader.

The second dialog handler has its own bug. Under Yes it saves and calls BindItems when validation passes. Then, unconditionally, it calls actualItem.Save(true) and BindAllItems again. So a failed validation still saves, and a successful one saves twice after BindItems has already committed. I'll remove the unconditional pair and have the validated path save once and call BindAllItems, which is what the trailing code was evidently trying to achieve.

Tests should check the following. After Abort, Cancel, No, or Yes with invalid name or catalogue number, no transaction remains open. A non-duplicate ESQLError and an EPrimaryObjectsNotSaved each roll back and show the error dialog with the exception message. In the second handler, Yes with failing validation does not save, and Yes with passing validation saves exactly once and rebinds the full list.